Running a scalar user-defined function from the DB2 for iSeries tools provider builds a statement with one closing parenthesis too many after the argument list. The statement is malformed, so the function cannot be run from the designer. Separately, the routine-parameter detail table loses real data. SOURCETYPE, CODEPAGE, AS_LOCATOR, UDSCHEMA and LENGTH are reset to empty or zero on every row, even when the parameter query already returned values for them. Both problems need fixing: the generated call should be well formed, and returned column values should be kept. Defaults should apply only when a column is missing.

Today GetRunRoutineCmdScalarUDF starts the command text with "Select schema.name(", then calls fixRunRtnCmd, which probably appends the parameter markers. It then appends ") ) from SYSIBM.SYSDUMMY1". That is two closing parentheses for the single opening one. Unless fixRunRtnCmd opens a parenthesis of its own, which I still need to confirm, the statement is unbalanced and the server rejects it. The doc comment makes a similar claim: it says this overload and the three-argument one differ only in the closing text. I'll drop the extra parenthesis so the tail is ") from SYSIBM.SYSDUMMY1". The other iSeries provider class builds the same kind of command and has the same doubled tail, so it needs the same change. I'll also reword the doc comment, because after the fix the two overloads no longer differ in their closing text.

In customizeVSDataTableDetails, each of the five columns is handled in two steps. First the column is added if it is missing. Then a foreach runs over every row, outside that if, and writes "" to SOURCETYPE, AS_LOCATOR and UDSCHEMA and 0 to CODEPAGE and LENGTH. When base.customizeVSDataTableDetails or the parameter query has already supplied those columns, their values get wiped. The comment above the block even describes this as deliberate and contrasts it with customizeVSDataTable. That looks like the source of the lost data, not a design choice worth keeping.

The code offers two ways to fix this. One is to keep the loops where they are and make each write conditional on the cell being DBNull. The other is the pattern customizeVSDataTable already follows, where the fill sits inside the branch that created the column. I prefer the second. A freshly added column holds only nulls, so filling it unconditionally is correct. An existing column should be trusted as the query returned it, including any nulls the query actually produced. It also makes the two table customizers read the same way. In the other class, the separate "!= null" guards around each loop become pointless once the loop moves inside the "== null" branch, so I'll fold them in the same way. In both places the misleading "Unlike ..." comments get rewritten to describe the new behaviour.

There are edge cases to check. With an empty row set the loops do nothing, whether or not the column was added. If the query returns some of the five columns but not others, each column is decided on its own, so only the missing ones get defaults. The added columns are created with the default string type, so the 0 defaults are stored as the string "0". That behaviour is unchanged.

Tests should cover three things for both provider classes. First, the scalar-UDF command text ends in exactly one closing parenthesis before " from SYSIBM.SYSDUMMY1", for routines with and without parameters. Second, a details table that arrives with populated SOURCETYPE, CODEPAGE, AS_LOCATOR, UDSCHEMA and LENGTH keeps those values. Third, a table lacking them gains the columns with "" or 0 in every row.